Loading events for a chosen date can go wrong in two ways. On devices with a non-US regional format, the date sent to the events API can come out in the wrong form. If the API call fails, the app crashes. Events should load reliably on any locale, and a failed request should just dismiss the progress dialog without crashing.

Right now the selected date is converted with ToShortDateString and then with selDate.ToString("MM/dd/yyyy"). That second call still uses the current culture. On locales whose date separator is not "/", the "/" in the format is swapped for the local separator. So the "inputdate" parameter sent to "eventsapi" probably no longer matches what the server parses. Passing CultureInfo.InvariantCulture keeps the literal slashes and the month-first order. I'm leaving the earlier ToShortDateString assignment alone, since its result is overwritten anyway.

The InvokeApiAsync call isn't guarded. Any network or server error throws out of the async method, which probably takes the app down and leaves _progDialog showing. I'll wrap only that call in a try/catch, log the exception with Console.WriteLine, hide the dialog, and return early. That way tEventsS is never read while unassigned. A test should check the string produced under a culture like de-DE and confirm that a thrown API call leaves no dialog and no crash.